When a background save fails, the editing screens still move on. In the cover letter screen and the other list screens, the save continuation navigates away or opens the custom template screen even if the save threw, so the user leaves with edits that were never stored. A failed save should keep the user on the current screen instead.

In this activity, both save paths run mViewModel.InsertOrReplace(mCoverLetter) inside Task.Run. The continuation then hops to the UI thread with RunOnUiThread. The continuation never looks at the task's state. So OnOptionsItemSelectedEx(optionId) fires, or the TemplateCustomActivity intent with Constant.PROFILE_ID starts, even when the insert faulted. The progress dialog is dismissed in both cases, and that part is fine. I'll check t.IsFaulted inside the UI callback and only navigate when the save succeeded. dialog.Dismiss() stays outside the check so the spinner never hangs. I'd rather gate in place than add a second faulted-only continuation, because the existing callback already owns both the navigation and the dismissal. I'll also update the comment above Task.Run so it says a failed save stays here. The task may also be cancelled; IsFaulted does not cover that, but nothing here passes a cancellation token, so that probably can't happen.

The list activities (language, work experience, skill, reference, interest) get the same guard. Their OnResume reload also has to skip while mAdapter.IsDataChange is true, or the edits kept after a fault would be overwritten from the database. A test should force InsertOrReplace to throw and then assert that no navigation happens and the dialog is still dismissed.